When an autocomplete value has alias members in its enum, the rendered autocomplete attribute can carry the alias's name and not the real token. Each value should always render as the token of its canonical member, so the browser receives valid autocomplete tokens.

At present the autocomplete attribute is built from Autocomplete.ToString(), lowercased, with underscores turned into hyphens. That breaks once AutoCompleteValues has aliases, which it probably has or is gaining, as other enums in this set do. Aliases share an underlying value with another member, and Enum.ToString gives no guarantee about which of those names it returns. The output could then be an alias name, not a token. The fix is to reflect over the enum's fields, keep only literal ones (this skips the value__ instance field), and take the first whose value equals the current one. That is the member declared first, the canonical name. I stay with reflection and don't hand-write a lookup table, so new members need no extra upkeep. The same approach applies to InputType, BootstrapColour and the other autocomplete site.

The Unspecified guard stays as it is. Field order from GetFields follows declaration order in practice, though the runtime does not promise it, so I need to keep canonical members declared ahead of their aliases. A test should assign an alias and assert that the rendered attribute holds the canonical token, and also check that underscores still become hyphens.